This file has small readability problems. In the explode loop, a local variable is called `gh`, which reads like Grasshopper shorthand rather than "one geometry piece". The dimension-point code copies `maxx`/`maxy` into extra locals for no reason. The table-drawing code keeps a redundant copy of `y`. I want these cleaned up so the code says what it means, with no change in behaviour or output.

The explode loop casts each `exploded[i]` to `GeometryBase` and adds it to `movedParts` when the cast succeeds. The variable for that is named `gh`, and in a Grasshopper plugin that suggests a Grasshopper goo or param type, which it isn't. I'll rename it `part` so it matches `movedParts`. In the corner-point routine, `xzero` and `yzero` are just `maxx` and `maxy` under another name. Using `maxx`/`maxy` directly for `p1`, `p2` and `tp` makes it plain that the points sit at the max corner. I considered renaming them to something more descriptive instead, but an alias that adds nothing is better removed. In the table header, `y2` is assigned `y` and never changed, so `y3` becomes `y - rowH` and the header text centre uses `(y + y3) * 0.5`.

All of this is purely local, and no signatures change. The one thing to check is that `y2`, `xzero` and `yzero` aren't referenced further down in their methods. If they were, the build would fail, so compiling catches it. Nothing else needs updating. A test would only need to confirm identical output: the same exploded part count, dimension points at (maxx, maxy, minz/maxz/cz), and header lines and text at the same coordinates as before.